ModeInfo equality ignores Index, but its hash code includes Index. Two modes that compare equal at different indexes can therefore hash differently, which breaks dictionaries, hash sets and de-duplication of camera modes. Equal modes must always produce the same hash.

Right now ModeInfo.Equals leaves out Index, while GetHashCode folds Index into the 397-multiply chain along with Compression, FrameRate, Height, Width, XBin and YBin. That breaks the rule that equal objects must have equal hashes. The doc comment on Equals even admits the mismatch. A HashSet or Dictionary keyed by ModeInfo can then hold two "equal" modes that differ only in position, or miss a lookup.

I could make Equals compare Index instead, but the comment only says Index is not compared, presumably on purpose so that the same format found at different positions counts as the same mode. So I'll drop Index from the hash and rewrite the comment to say equal modes at different indexes hash alike. Callers that relied on Index to tell modes apart in hashed collections probably need checking. A test should build two ModeInfo values with identical fields and different Index, then assert they are Equal and have the same GetHashCode.